Renaming a printer and making a printer the default through the admin tools does not work. Both operations look up the printer by name over WMI and then try to act on what they find, but nothing happens: the printer keeps its old name, and the default printer does not change. Administrators need these two actions to take effect on the named printer, so the rename and set-default features are usable.

Both the rename routine and the set-default routine build a WMI query against Win32_TCPIPPrinterPort, filtering by Name with the printer name and with backslashes doubled. They then invoke a method on the first match: "Rename" for one and "SetDefaultPrinter" with the printer name as an argument for the other. The problem is the wrong class. A printer name does not normally match a port name, so the query probably returns nothing and the loop never runs. Even when it does match, a port object is not the one that has rename or set-default printer methods. The printer class is Win32_Printer. Its method for renaming is RenamePrinter, which takes the new name. SetDefaultPrinter takes no parameters, because it acts on the instance it is called on.

So for both methods I query Win32_Printer by Name and keep the same escaping. Rename calls RenamePrinter with newName, and set-default calls SetDefaultPrinter with null arguments. The variable names such as qryLPTPort stay misleading, but renaming them isn't needed for the fix. I am not reading the return code from InvokeMethod, so a failure code from WMI still goes unnoticed; that needs a look. A test should check that a known printer name really gets renamed, and that it then shows as the default.